References to the pricing table types are inconsistent across the pricing code. This file uses names such as Customer, FromArea, ToArea, Subcontractor, Vehicle, TotalCubic and TotalItems. Sibling files use other spellings for the same types, such as FromAreaID, FromDepotID, SenderID and ProductID. Everything should use the single, current set of enumPricingTableType member names (Debtor, SenderArea, ReceiverArea, TransportContractor, VehicleType, TotalCubicRange, TotalItemRange and so on) so the project builds cleanly again. How each table type's value and display text are resolved for a consignment must stay exactly the same.

This part of clsNewPricingCodeVariables has two Select Case blocks over enumPricingTableType. The first turns a consignment into a display string for a table type. On the auto-text or code grid it returns a code, and otherwise a description. The customer case gives Customer.DebtorNo on those grids. The cubic and item cases look up a range param ID and read TOTAL_CUBIC_RANGE or TOTAL_ITEM_RANGE. The second block walks _dicAllTableValues.Keys and stores an ID taken from the consignment for most table types, leaving the catch-all types untouched. For the customer case it also assigns the parent value. The branches reference the enum by the names Customer, FromArea, ToArea, Subcontractor, Vehicle, TotalCubic and TotalItems.

The trouble is naming, not logic. Other partial files of the same class, and clsPricingTable, refer to these table types by yet another set of names, such as FromAreaID, ToAreaID, FromDepotID, SenderID and ProductID. The enum can only have one name per member, so some of these references probably no longer resolve. The names I am moving to are Debtor, SenderArea, ReceiverArea, TransportContractor, VehicleType, TotalCubicRange and TotalItemRange. They line up with the consignment properties the code already reads (SenderAreaID, ReceiverAreaID) and with the param tables it queries (TOTAL_CUBIC_RANGE, TOTAL_ITEM_RANGE). That makes them the natural single vocabulary.

I could instead add alias members to the enum with duplicate values and leave the call sites alone. I am not doing that. Two names for one value would compile here, but it invites a Select Case that lists both spellings and makes dictionary keys harder to reason about. The drift that caused this would also just continue. Renaming every reference to one name per table type is mechanical and leaves nothing ambiguous.

The behaviour must not move while the names change. Four edge cases matter most:
- SenderArea still takes ReceiverAreaID when UsingReciprocalAreas is true, and ReceiverArea takes SenderAreaID. Only the labels change, not the swap.
- TransportContractor still keeps an existing positive value and only reads the consignment when the stored value is at or below zero.
- Priority and CarrierService still get 0.
- The catch-all branches that deliberately do nothing keep the same members under their new names. In the first block that is Service, Product, SenderArea, ReceiverArea and others. In the second it includes VehicleType, Driver and others.

The comment inside the TransportContractor branch still says "Subcontractor". That is accurate as a description of the concept, so I can leave it.

The same rename has to reach the other files. The reciprocal area and depot helpers, the WMS detail assignment and clsPricingTable's lookup-class mapping all need it. Sender and Receiver still share clsSenderReceiver, and TransportContractor still maps to clsSubcontractor. After that I need a project-wide search for any remaining old member names, including string-based or persisted uses. A table type stored by name rather than by value would break silently, so that still needs a look.

Tests should check each case against a consignment with known values. Debtor should give DebtorNo on the code grid and the debtor ID in the dictionary, and should still assign the parent value. SenderArea and ReceiverArea should swap exactly when reciprocal areas are on. TotalCubicRange and TotalItemRange should resolve through the param lookups to the same code, description and ID as before. A preset positive TransportContractor value should survive the call. A clean build of the whole project is itself part of the check.